In this form the two grids have different row heights: the input grid uses 21-pixel rows and the read-only grid below it uses 18-pixel rows. The rows look uneven, and the shorter rows may clip text. Both grids should show rows at one consistent, comfortable height.

The designer setup sets `dginput1.RowTemplate.Height` to 21 and `dg2.RowTemplate.Height` to 18. The two grids have the same width, 773, and sit one above the other, so the mismatch is easy to see. The 18-pixel rows in `dg2` are tight enough that the font, or higher DPI scaling, can probably cut off descenders. I am setting both templates to 22. That gives one shared value, leaves a little room, and stays close to the current 21.

I am only changing the template heights. Sizes, locations and the other properties stay as they are. With taller rows, fewer rows fit in `dg2` at its height of 160 and in `dginput1` at 200, so users may need to scroll sooner. Code that sets a row's height directly, or that assumes a fixed number of visible rows, still needs a check. A test should confirm that both grids build their rows at 22 pixels and that the text in each cell shows in full.